The summary comment that describes how panel context-menu commands are dispatched sits above the `NetworkNodeCommands` dictionary instead of above `ProcessContextMenuForPanel`. Tooltips and generated docs attach it to the wrong member, and readers of the dictionary get a misleading description. The comment should document the method it actually describes.

Right now the XML doc comment about dispatching a panel context-menu command by its Modifier is placed on `NetworkNodeCommands`. It talks about falling back to the menu text for expand and collapse, connecting, then logging in, checking for a handler, and showing exceptions to the user. None of that applies to a static map from strings to `MessageTypes`. It is a description of `ProcessContextMenuForPanel`. The dictionary was probably inserted between the comment and the method, which left the comment stranded on the wrong member.

The fix is to move the comment block unchanged so it sits directly above `ProcessContextMenuForPanel`. I could rewrite it to describe the dictionary instead, but the text plainly belongs to the method, so relocating it is the honest fix. The dictionary simply goes undocumented. No behaviour changes, and nothing needs a new test. The only thing to check is that the build still compiles cleanly and no documentation warning appears for the moved block.